After signing in, the client knows nothing about which instruments each exchange offers, so screens have no shared market list to show or pick from. Once a user logs in successfully, the instruments from the counter should be collected per exchange, each listed once, so every screen can use them.

Today the login method logs "登录成功" and returns the user without asking for anything else. The callback OnRspQrySnapshot already exists with a CounterInstrument and an isLast flag, but its body is empty, so any snapshot replies the counter sends are dropped. I'll call session.Api.ReqQrySnapshot() right after a successful login. In the callback I'll hand each instrument to a process-wide singleton that stores them per exchange, keyed by instrument.Exchange, with Product as the HqTypeCode and Code kept. A singleton fits better than state on the session object because every screen needs the same list.

Replies arrive on the API's thread, possibly after login has already returned. So the store has to be safe under concurrent adds, and it must skip duplicate codes in case snapshots are queried again on a later login. I'm ignoring isLast for now. A test should sign in, wait for the market to fill, then check the codes held for a futures exchange and a stock exchange. It should also check that the exchange keys convert to names and back.